When a list opens with no saved form definition in the database, the default table is built from the data type's columns. Today that default grid comes up without column headers and without the row indicator, which leaves users no place to right-click for the column menu and no row marker. The default list should look like one built from a list definition, with headers and row indicator shown. A right-click on a header should open the program's column menu rather than sort.

The form code builds a default table when Serialization is null and the grid has a FocusedView. It calls RetrieveFields and walks the view's columns to set their order. It never sets ShowHeaders or ShowIndentColumn, and the view's own defaults leave both off. A list definition normally turns them on, so only lists with no definition lose them. The narrowest fix is to set both flags to true in that branch, next to RetrieveFields. Changing the view's defaults would also affect every grid that relies on them, so I leave them alone.

The desktop test should check both sides in the rendered DataGridView. After the list opens, ColumnHeadersVisible and RowHeadersVisible must both be true. After a record is added and the table reloads, I right-click the header row (row -1) and pick "Možnosti" → "Tabulka" → "Zobrazovat navigační sloupec". That proves the program's menu opened rather than a stock one, and RowHeadersVisible should then be false. I also read the SortOrder of the first visible column's AXGridColumn before the click and check it is unchanged afterwards, so the right-click does not sort. The test still ends by asserting that Program.Hlaseni is empty. I still need to check that the header right-click in the grid adapter routes to that menu without sorting.